A custom game that another player has made in a host's room does not show up in the join-game menu, so nobody else can find it or join it from there. The menu should list such a game under its display name, with the join button enabled. Pressing join should put the player into that room and take them to its lobby. This matters because custom games are only useful if other players can reach them through the normal join flow, not just the player who made them.

Today `RoomTag.CUSTOMROOM` has its own value, 21, separate from `QUICKPLAY`. Rooms that carry this tag probably never get past whatever tag check `UIJoinGame` or the room listing behind it applies. That check is likely written around `QUICKPLAY`, so a custom room is dropped before it becomes a list item. I still need to look at exactly where the listing decides which tags to keep.

I could widen that filter to accept `CUSTOMROOM` as well. Instead I will make `CUSTOMROOM` take the same value as `QUICKPLAY`. Then every path that already handles quick-play rooms, including listing, joining and the move to the room lobby, treats custom rooms the same way without my hunting down each check. The cost is that the two names become aliases. Any `switch` with separate cases for both would no longer compile, and any code that tells them apart by value would stop doing so. I need to check usages across the project. Rooms will no longer advertise 21 as their tag. Anything that reads `ToString()` on the tag may also show either name, so that is worth a look too.

The test sets up a host whose room properties mark it as a custom room with display name "test_room123". The host uses the 3x3 arena map, an open state, all-pick draft and classic mode. A second client, "creator", joins that room. The test then builds a `UIJoinGame` panel with its scroll list, item prefab, join button and labels. It should pin down several things. Exactly one list entry appears, and its player label starts with the display name. The join button is enabled. Clicking join reaches `GameStateType.RoomLobby` with the current room being "hosted", and the host then counts three players.